The shared client code has no ready-made shop warnings. Every other warning interface has a base class, but item notifications do not, because the only existing implementations are UI classes. The test context therefore has to carry its own copy that just raises the item events, and any client that only wants those events has to write the same thing again. We want the shared code to provide a default, extensible shop-warnings hub that raises each item event. The tests should use it like they use the other base warnings, so there is one implementation to maintain.

In the test context setup, every warnings property is assigned a shared base class: BaseBuffWarnings, BaseAttackWarnings, BaseSystemWarnings, BaseCorporationWarnings. ShopWarnings is the one exception. It gets an internal TestShopWarnings class, declared sealed in the same file, whose comment explains why: the shared part has no base shop warnings, since the client ones are UI classes. The class implements IShopWarnings in a plain way. It declares the seven item events, each On method invokes its matching event, and OnApplyItem does nothing because the interface has no event for applying an item.

That behaviour is not test-specific. It is the natural default for the interface, so I'm moving it into the shared client code as a public BaseShopWarnings under SA.Shared.Client.Context, next to the other base warnings. I'm making each On method virtual instead of keeping the class sealed. That way the client's UI classes can subclass it, add toasts or sounds, and call base to keep the events firing, rather than reimplementing the event plumbing. An alternative would be to make the test helper public and reuse it, but a test assembly is the wrong home for something production code should build on. OnApplyItem stays an empty virtual method, with a comment noting that the interface defines no event for it. I'm not inventing one here.

In this file, the context constructor switches to new BaseShopWarnings(). The TestShopWarnings class goes away, and so do the now-unused using directives for the Context.Events and Items namespaces, since nothing left in the file needs Item or ItemParams. The new class needs its own usings for those types, plus UserPlanet and ItemParams' parameters namespace. The client's UI shop warnings could later derive from the base, but whether and how they do still needs a look. They are not required to change now.

Behaviour in tests should be identical, because the forwarding is the same. Tests that subscribe to ItemBoughtEvent and the other events should still see them raised with the same item, params and promo flag. A test worth pinning down is that each On method raises exactly its own event with the arguments passed through, and that OnApplyItem raises nothing. If there is a subclass check, it would confirm that an override calling base still raises the event.